Several confirmation prompts, including the one shown before deleting a sorting basket, refer to the OK/Cancel button choice under inconsistent spellings, so the references do not agree on one name from the message-box library. Every prompt should use the library's single OK/Cancel choice and keep its current behaviour.

In the basket-management view, the delete handler gets the view model and asks "确定删除此框？…" through ZensaLix.UIResources.Services.MsgBoxService.ShowMsg with MsgButton.OKCancel and the title "提示". If the result is MsgResult.Cancel, it returns; any other result lets the delete go on. Across the project, callers spell this button choice several ways: OKCancel, OKCancle, OkCannel, and CancelConfirm as the default in the shared ShowMsg overloads. The enum probably now has a single member, OkCancel, so those references fail to compile.

I will rename the reference to OkCancel here rather than add aliases to the enum, because aliases would keep the inconsistency going. The message text, the title and the Cancel check stay the same. The other call sites and the default overloads need the same rename. Several files will also switch their ContextService import to a static using. A build is the main check, and a quick run should confirm that the prompt still shows OK and Cancel and that Cancel skips the delete.